Creating XML readers and writers from several threads at once is unreliable. The helpers set CloseInput or CloseOutput on a shared settings object and then build the reader or writer from it. One caller can change the flag just before another caller's reader or writer is built. The result is that a stream gets closed when the caller wanted it left open, or the other way round. Each caller should get exactly the close behaviour it asked for.

Right now, CreateReader assigns closeInput to the static readerSettings and then calls XmlReader.Create with those settings. CreateWriter does the same with writerSettings.CloseOutput and XmlWriter.Create. The doc comments already say that concurrent callers can interfere. Between the assignment and the Create call, another thread can overwrite the flag, and the first caller then gets the other caller's value. Create copies the settings when it is called, so the race only covers the short span from the assignment to that call.

I'll hold a lock on each settings object around the assign-then-create pair, and return from inside the lock. A lock per object means reader and writer creation don't block each other. Cloning the settings on every call would also work, but it allocates each time. The lock keeps the shared instances and the existing initializers as they are. I'll reword the comments so they describe the locking instead of the race. A useful test would run many parallel calls with mixed true and false values and check each result's CloseInput or CloseOutput against the value that call requested.